On the product edit page in the admin area, the sale start and end dates waiting to be saved are shared across all requests and users. If two admins edit products at once, or one admin opens products one after another, one product's sale dates can leak into another product's save. The page also keeps stale values when it fills the form. The "active" checkbox stays ticked when a loaded product is inactive, and a shipping price box keeps its old text when the product has no price for that option. Each edit should show and save only that product's own values.

Right now `saleStartDate` and `saleEndDate` are private static fields on the page class, initialised to `ECommConstant.UNDEFINED_DATETIME`. A static field lives for the whole application domain. Every page instance on every request and for every user reads and writes the same two values. Whatever date one request sets is still there for the next request. If two editors work at once, they overwrite each other. The cause is that per-page state is being stored at class level. Page lifetime is one request, so a plain instance field would lose the value on postback. That probably explains why someone made it static.

The values have to survive postbacks for this one page and no other, and ViewState does exactly that. I'll turn the two fields into private properties with the same names, backed by `ViewState["saleStartDate"]` and `ViewState["saleEndDate"]`. The getter returns `UNDEFINED_DATETIME` when the entry is null, so the old default still holds when nothing has been set. Keeping the names means the rest of the class compiles unchanged, and every read and write moves to view state automatically. `DateTime` serialises into view state without trouble. I could use Session instead, but it would still be shared across browser tabs, so view state fits better.

While I'm here, the form-filling code has the same "sticky" problem. `active_chb.Checked` is only ever set to true, so an inactive product can show as active if the control was already checked. Assigning `active` directly fixes that. The `ship0_txt` through `ship3_txt` boxes are only given text when the price isn't -1, so an old value stays visible. I'll assign an empty string in the -1 case. The enable and disable logic based on `optionsEnabled` doesn't change.

Edge cases: on first load the ViewState entries are null, so the getters must fall back to `UNDEFINED_DATETIME` rather than cast null. View state must stay enabled on the page, which is worth checking. A test should open two product edit pages side by side, set sale dates on one, save the other, and confirm the second gets no dates. It should also load an active product and then an inactive one in the same page, and check the checkbox. Finally, it should load a product with a shipping price and then one with -1, and check the box is empty.